When a user adds a new output row to a PR item that already has saved rows, its Order restarts at 1 instead of continuing after the existing rows. This produces duplicate or out-of-sequence Order values. New rows should get one more than the highest Order among all current rows.

GetLastOrder builds a DataView over the Pr_Item_Output table, sorted by Order descending, with the row state filter set to Added. Only rows created since the last AcceptChanges are seen. Rows loaded from the database or already saved are Unchanged or Modified, so they are skipped. With no newly added rows the method returns 0, and the new row gets Order 1 even when saved rows already hold 1, 2 and 3. The fix is to use CurrentRows, which covers Unchanged, Added and ModifiedCurrent and leaves out Deleted. I prefer that to filtering on Unchanged as well, because edited rows would otherwise still be missed. Deleted rows correctly stay out.

The comments in GetLastOrder and in the Order case of the field-initialisation switch talk about "added rows", so they need rewording to say current rows. A test should load saved rows with Order 3 and 7, add a row, and expect 8. A second test should check that an empty table still gives 1.